The two bird controllers, BIRDCONTROLLER and BIRDCONTROLLERadv, keep a private reference to their own GameObject under the name `_obs`. That name reads like "obstacle", but the field always holds the bird this script is attached to. Anyone reading the movement, flip, height-clamp or bone-effect code has to stop and work out what `_obs` means. I want both controllers to name this field for what it holds, the bird, so the code explains itself. Nothing in the behaviour should change.

In both controllers, `Start` sets `_obs = gameObject`, so the field is only a cached handle to the object the script sits on. Everything else goes through it. It sets the `frames` of `animateFlip` or `animateFlipAdv` to `idleLeft` at start and to `flyLeft` or `flyRight` on a direction change. It resets `frame` to 0 in the branch that also turns gravity off. It reads `transform.position.y` into `birdHeight`. When `button_pressed_left` or `button_pressed_right` is set, it moves the bird sideways by 3 units per second, as long as x stays inside ±`xaxisDash`. It clamps y to `Camera.main.orthographicSize/2`. And it places the instantiated bone effect at the bird's position. The object in every one of these uses is the bird, never an obstacle.

The problem is just the name. `_obs` suggests obstacles, and these scripts run in a game that probably has obstacles elsewhere, so a reader could assume the field points to some other object. The comments already call this object "the bird" ("The bird is clamped to half of the camera's orthographic size"). The code should use the same word.

The code itself suggests another option: drop the field and use `gameObject` or `transform` directly, since `_obs` is always equal to `gameObject`. `_controlRef` is assigned the same value and would be just as redundant. That would be a bigger change, though, because it touches every line in a different way and invites more cleanup. A plain rename to `_bird` keeps the structure the same, is easy to review as a pure rename, and keeps the two sibling classes matching each other. I also leave `_controlRef`, the static `x` scale bookkeeping, and the `mainHandler.bird` / `mainHandler.tinyBird` setup alone, because this is not a behaviour change.

The rename has to be complete and consistent in both files. BIRDCONTROLLER and BIRDCONTROLLERadv are near-duplicates: one uses `animateFlip`, the other uses `animateFlipAdv`. Renaming only one of them would make the pair harder to compare. Inside each class every use has to change, including the coroutine that positions `_boneEffect`. Otherwise the class will not compile.

There are a few edge cases to check. The field is private and not serialized, so Unity keeps no saved scene or prefab data under the old name, and inspector values are not at risk. Because it is private, no other script can reach `_obs` on these classes. A project-wide search for `_obs` is still worth running to catch reflection, string lookups, or other scripts that share the name. Those other scripts should probably stay as they are if their field really does mean obstacle.

As for tests, the goal is to show nothing changed. Both scripts should compile. In play mode, the bird should still start on the idle-left frames, switch to fly frames and flip when the left or right state is set, move sideways only within ±`xaxisDash`, stop at half the orthographic size, and spawn the bone effect at its own position. An edit-mode check could attach each controller to a test object and confirm that after `Start` the animation frames equal `idleLeft`, the same as before the rename.